The camera tests each start a local game server, run their body inside a try block and stop the server in a finally block. That boilerplate hides what each test is checking, and every new test has to copy it correctly or it leaks a running server when an assertion fails. The camera test file also carries several using directives it no longer needs. I want these tests to state only the level, the taps or drag, and the assertions, with starting and always stopping the server handled in one shared place. The tests must check exactly what they check today.

Right now TapsSelectAUnitAndMoveIt and ADragMovesTheViewAndDoesNotClick both do the same dance: call TestLevel.Start to get a server, open a try, do the real work (TestLevel.Load, taps or a mouse drag through Engine.MouseDown, MouseMove and MouseUp, then Engine.RunUntil or RunFor and the asserts), and call server.Stop in the finally. The lifecycle code is correct but it is repeated, it is half of each method, and it pushes the interesting lines two levels deep. The same pattern probably recurs in other test classes, so the cost compounds.

I want a single helper on TestLevel that takes the test body as a delegate, starts the server, invokes the body with the server as its argument, and stops it in its own finally. Making the tests expression-bodied, as in TestLevel.Run(_ => { ... }), keeps each one a single statement. I pass the server into the delegate rather than hiding it because some tests need to reach it; these two don't, so they discard it with an underscore. An xUnit fixture or a base class with IDisposable is the other route the code suggests, but a fixture shared across a class would reuse one server between tests and change isolation, and a base class would force every test class into one hierarchy. A wrapper keeps each test's server private to that test, exactly as today.

The edge case that matters is failure: an assertion throwing inside the body must still reach Stop, so the helper needs its own try/finally rather than relying on the caller. Exceptions should propagate unchanged so xUnit reports the original assertion. The test bodies themselves stay line-for-line the same, so the tap coordinates, the 60-pixel drag, the 0.5 distance threshold and the timeouts are unchanged. With the lifecycle code gone, the System, System.IO, System.Reflection, System.Runtime.CompilerServices and Server usings in this file become dead and should go; System.Linq, UnityEngine and Xunit stay.

Other test files still open-code Start and Stop and can move over later; that is separate work. No new test is needed for the helper beyond these two still passing, though passing they exercise only one path: a body that completes, not a body whose assert throws.